Several filter loops in the grid control, such as the row filtering check, deleting all or column filters and refreshing indicators, leave the loop variable's type for the compiler to infer. The project should build cleanly under stricter compiler settings, with early-bound calls, and without relying on inference, while filtering behaves exactly as before.

Today the grid's IsRowFilteredOut, DeleteFilters, DeleteColumnFilters and the indicator refresh loop all declare the loop variable with a bare "For Each filter In …". When type inference is on, filter takes the element type. If inference is off, filter probably becomes Object, and calls such as IsRowFilteredOut, Delete and UpdateIndicator turn into late-bound calls. Under Option Strict those calls are compile errors. I will declare each loop variable As FilterForDgv. This fixes the type at the loop itself, so it does not depend on project options. I prefer that to changing the options.

The delete loops still iterate over a GetRange copy, so Delete can change Filters safely. In DeleteColumnFilters, filter.GetType still reports the runtime type, so the FilterForDgvOnColumn check keeps working. I should confirm that ActiveFilters yields FilterForDgv elements, so the declared type matches. The same pattern needs fixing elsewhere, for example in the form loops that clear filter texts. A test should build with strict settings and check that applying, clearing and deleting filters hides and shows the same rows as before.